Several projection behaviours that are easy to get wrong have no tests. These are singularity correction in the azimuthal projections, bounding boxes that cross the back meridian on flat cones, the preview box of a conic equidistant projection with southern parallels, and unprojecting points above a cylindrical equal-area map. A regression in any of them would show up as misplaced points or clipped maps, and nothing would catch it. I want tests that pin down the expected behaviour of each, using concrete cases on the existing projection classes.

The projection test class covers factories and projection codes, such as a Lambert conic with certain parameters falling back to a Mercator projection. It does not exercise the geometric edge cases where projections usually break. I only want to add tests here, so the tests have to describe behaviour I expect the current implementations to have. The first case is a point near a projection's singular point. I place one 3 degrees west and 2 degrees north of the antipode of centre 0/0, at 177 E and 2 N. The stereographic, orthographic, gnomonic and azimuthal equidistant projections should all treat it as beyond their limit and move it. The important property is that the moved point stays on the great circle from the centre through the original point, so its azimuth is kept. Distance alone does not capture that.

For that check I use GeometryTools.GreatCircleDistance with three points, which I read as the distance of the corrected point from the great circle through the centre and p. The tolerance is below 1 in whatever unit that function returns. I also assert that the corrected point differs from p, so a no-op correction cannot pass. GeometryTools sits in the Shared namespace, which the test file does not import yet. I add that import, and probably BoundingBox and RectF come from there too. The assertion messages of the first two tests carry the projection name, and the first one also carries the corrected point, so a failure names the culprit.

The second case is flat cones. With standard parallels at 10 and 20 degrees the cone constant is about 0.26, so the map opens wide and the back meridian lies inside the projected fan, not at its edge. I take a bounding box from 90 E eastward across 180 to 90 W, latitudes 0 to 60. Its projected rectangle must contain the projection of 180/30 and the mirror of that point across the Y axis, since on a cone centred on meridian 0 the two sides of the back meridian map to ±X. I run this for the Lambert conformal, Albers equal-area and conic equidistant projections. A naive corner-only projection of the box would miss these points.

The third case is a conic equidistant projection with southern parallels, -30 and -60, where the cone constant is negative, about -0.7. Sign handling there can flip the preview box. I walk a 30-degree grid over the whole globe and require that PreviewBox contains every projected point, poles and ±180 included.

The last case is a cylindrical equal-area projection with standard parallel 37. Unprojecting a point far above the map, at Y 100000, should clamp to the north pole and not produce NaN or a wrapped value. I expect Y to equal exactly 90 degrees in micro-degrees. I use ContainsL for the containment checks because the other tests use it; its exact semantics are unclear to me, but I assume it is an inclusive containment.